When saving consolidation rows, a failure while writing the "to" rows rolls back the whole transaction. But the "from" rows have already been marked as saved, so the next save never resends them and they are lost. Both tables should be retried after any failure.

Right now the data adapter `da` runs Update on `dsAct` for "ConsoFrom" and then for "ConsoTo" inside one transaction. By default the adapter accepts changes on each row as soon as that row is written. So if the "ConsoTo" insert throws, `tran.Rollback()` undoes the "from" inserts in the database, yet those rows are already Unchanged in the DataSet. A retry would write only the "to" rows, leaving the database and the DataSet out of step. The existing comment even warns that a later failure cannot resend them.

The fix is to set `AcceptChangesDuringUpdate` to false before either Update. I then call AcceptChanges on `ConsoFrom` and `ConsoTo` only after `tran.Commit()` succeeds, so acceptance follows the transaction. Clearing `RowState` per table by hand on failure would be messier and easy to get wrong. The adapter is probably reused, so the flag has to be put back to true on both the success path and the catch path. I guard the catch path against a null `da`, because the disposed check throws before `da` is used. A test should make the "to" insert fail and then check that the "from" rows are still Added and get inserted again on the next save.